The shader test checks the .ps files in the source tree. The app never loads those files directly. It loads whatever CustomShaderEffect's pack URI resolves to inside the built ShaderEffects assembly. The test should validate that embedded resource, so a missing or wrong resource fails the test even when the source file looks fine.

Today the test reads the raw bytes of 001_ShaderEffects/Effects/{name}.ps through SourceFiles.Path. It then checks that the length is a multiple of four and that the first token is the ps_2_0 version header 0xFFFF0200. A source file in good shape says nothing about whether the build embedded it under the name the pack URI asks for. I want the test to pull the stream out of the ShaderEffects.g resources of the built ShaderEffects.dll instead. The shared Checkout.Resources helper loads the net48 output for the current configuration and returns its entries.

The .g resource keys are lowercased, so I look up effects/{name.ToLowerInvariant()}.ps. The entry's value comes back as an object, which I cast to Stream. I read it fully into bytes with a BinaryReader sized by shader.Length. Everything after that stays as it is. The tests now depend on the ShaderEffects project having been built first. The resx tests move to the same helper, so SourceFiles probably goes away; I'll check that nothing else still uses it.